The cashier session's "is the current currency the national one?" flag is never filled in by the session setup. It stays null unless something reaches into the class and forces it, so the voucher code that depends on it does not get a usable answer. The voucher tests even have to set it by reflection before they can render. I want the flag to always give a real answer for the active session. A session with no currency of its own, meaning no floor dual currency, should count as national. The answer should follow the session's ISO code when one is set.

Right now `CommonCashierInformation` holds a separate `m_current_iso_code_is_nacional` field. `CurrentIsoCodeIsNacional` and the snapshot built in `GetBasicCashierSessionInfo` both read it. There is no setter for it, and `SetCashierInformation` does not assign it. Nor does the overload that takes a `CashierSessionInfo`. The same goes for `m_current_iso_code`: the overload receives `CashierSessionInfo.CurrentIsoCode` but never keeps it. So after a normal login the flag is null, and the ISO code is whatever was left there before. The voucher test sets the private field through reflection just to get past this. That tells me the value has no real source today.

I could add a setter, but then two fields describe one fact and can drift apart. The cleaner way is to stop storing the flag and work it out from the ISO code every time. I'll add a small `IsNacional` helper. It treats a null or empty code as national, and otherwise compares the code with `CurrencyExchange.GetNationalCurrency()`. Both the property and the snapshot will use it. I keep the property type as `Boolean?` so callers still compile, even though it will no longer return null. The comparison uses plain `==`, so a code that differs only in case would count as foreign. Whether `GetNationalCurrency` can return an odd-cased or empty value still needs a look.

The ISO code itself also has to be filled in. The basic `SetCashierInformation` will reset `m_current_iso_code` to null, so an old session's currency does not leak into a new one. The `CashierSessionInfo` overload then copies the info's `CurrentIsoCode` under the lock, turning an empty string into null. One thing to note: the property now reads `CurrentIsoCode` under the lock and then calls `GetNationalCurrency` outside it. In the snapshot, the helper is called while the lock is held. I should check that `GetNationalCurrency` never calls back into this class.

For tests, the reflection setup in the voucher-with-points test goes away, and the vouchers should render the same with no ISO code set. I also want checks on the class itself. An empty code must give true, the national code must give true, and a foreign code must give false. A later plain `SetCashierInformation` must bring the flag back to national.